On the SCF830D configuration panel, the sensor curve editors for parameters C22 and C24 are set up wrongly. When either one opens, the fuel-level sensor initialisation is applied to the C21 editor instead of the one the user is looking at, so the curve shown does not match its parameter. Each editor should initialise itself. The panel is also being renamed to Panel_Configuracion, and it should no longer depend on the IXTANIX.Common import.

Two handlers on the panel are wrong in the same way. In the C22 setup path, the code calls panel_SensorConfC21.sensorNivelCombustible(2). In the C24 path, the code adds panel_SensorConfC24 to tableLayoutPanel_Main, hides tableLayoutPanel_toolStrip and sets its column and axis labels to ºC, yet it calls panel_SensorConfC21.sensorNivelCombustible(3). Both calls look like copy-paste leftovers. They reconfigure C21 and leave the visible editor uninitialised. I'll point each call at its own instance, C22 and C24, and keep the mode arguments 2 and 3 unchanged. Keeping the same argument means only the target changes and no behaviour the mode selects.

The class is also renamed from Panel_ConfiguracionSCF830D to Panel_Configuracion. Every partial declaration has to change with it, and the designer's typeof for the ComponentResourceManager has to match. Anything that constructs the panel by its old name still needs a look. The using of IXTANIX.Common goes away because this file probably no longer relies on it. A test should open C22 and C24 and check that each editor is initialised and C21 is left alone.